Two helpers in the shell native-methods wrapper, ILRemoveLastIDPub and SHCreateShellItemPub, each repeat the same block. It returns null for a null Pidl or a zero handle, makes the native call, and releases the Pidl in a finally. Two-Pidl calls already go through one shared helper, but one-Pidl calls do not, so each new one-Pidl call copies this pattern and any copy can drift. I want single-Pidl calls to share one reference-and-release path. Behaviour must stay exactly as it is: the same null results for null or closed Pidls, and the release always happens.

Both methods read pidl.Handle, which probably takes a reference on the Pidl, since each one later calls DangerousRelease in a finally. Each bails out early with null when the Pidl is null or the handle is IntPtr.Zero. Only the middle differs: one clones the pointer, strips the last ID, and wraps the copy in a new Pidl with the same Type. The other calls SHCreateShellItem and wraps the result in a ShellItemHandle. The file already has UsingHandles, which takes two Pidls and a Func<IntPtr, IntPtr, T>, so the natural step is a one-Pidl sibling taking a Func<IntPtr, T> that returns default(T) on the early-out paths.

I prefer a generic helper with a delegate over a shared acquire/release pair that callers pair up by hand. The delegate keeps the try/finally in one place, so no caller can forget the release. Unlike UsingHandles as it reads now, the new helper also checks for a null Pidl first, which keeps the current null handling for these two callers. For both return types, default(T) is null, so callers see the same results. Inside the lambda, returning null on a failed ILRemoveLastID or a failed SHCreateShellItem works as before. ILRemoveLastIDPub still needs pidl.Type in the lambda, which it can capture. I need to check that the cleanup in the ILRemoveLastID failure branch stays intact when it moves into the lambda.

Nothing outside these two methods needs to change, because their signatures stay the same. Tests should check that a null Pidl and a closed Pidl both give null without calling native code. A valid Pidl should give a parent Pidl of the same type, or a non-null ShellItemHandle. The reference taken by Handle should be released exactly once, including when the call throws.